The BidMaker screens need a bar of action buttons along the bottom, for example "签章", "查找" and "去上传文件" on the electronic-signature step, or "去签章" on preview. Today each screen has to lay these out by hand. The bar should be a reusable control. It draws one button per entry in a list, picks each button's look from the entry's button type, and shows disabled entries greyed out. When a button is clicked, the screen should learn which functional group the bar belongs to and which entry was clicked. Reinitialising the same bar for another step must fully replace its buttons.

Right now there is no shared button bar, and the enums define no notion of which functional area a set of buttons belongs to. I'll add an enum of groups: file edit, electronic signature and file preview. I'll also add a user control that holds a right-docked, non-wrapping FlowLayoutPanel. Its Init method takes a group and a list of ButtonListVM and rebuilds the panel's children. A small switch on EmButtonType picks the button type: GoNextButton, SubmitButton, or RoundBorderButton as the fallback. Each button stores its item in Tag. The click event raises ClickAction with the current group and that Tag.

I could hard-code a handler per screen, or pass the operation type alone. But the consuming forms will probably branch on both the group and the item. One event carrying (group, item) keeps the bar ignorant of the screens. The group is stored at Init time, not captured per button. So after re-Init, every button reports the new group.

The edge case I care about is reuse. Callers will probably obtain the bar through CommonHelperEx.getInstance with the reuse flag set, and then call Init again on another step. Old buttons must be disposed and cleared, not piled on. Otherwise stale handlers would fire with the wrong item. Disabled items should set Enabled false. Button width comes from measuring the text in the control's font plus padding, so long labels like "去上传文件" fit. Alongside this I'm adding the VerifyType and FileOperationType enums and a nullable FileEditType on the static context, which the upcoming screens will need.

The test should host the bar in a panel on a real form via getInstance. It should Init with three items of different types and check the rendered texts and concrete button types in order. It should check that the disabled item is not enabled, and that PerformClick on the third button reports ElectronicSignatureGroup and UploadFile exactly once. Then it should call getInstance again and assert it returns the same instance. Finally it should re-Init with a single FilePreviewGroup item, check that exactly one button remains, and check that clicking it reports FilePreviewGroup with GoSign.